Parts of the in-match HUD are drawn at the wrong brightness. The progress fraction and the death counter in both player panels, and the outline of unselected buttons on the result screen, get their opacity from unrelated timing values: the banner slide duration and the failed-step grace period. If anyone tunes those timings, these elements' brightness changes too, and it may not be a sensible opacity at all. The progress fraction should match its label at the same slight dimming. Unselected result buttons should have a faint, clearly dimmer border than the selected one. Nothing else on screen should change.

The player panels build the progress row from a label part and a monospace fraction part. In the left-aligned branch, the label is drawn with `color * 0.9f * alpha`. The fraction next to it, though, is multiplied by `BannerSlideTime`. The right-aligned branch uses `BannerSlideTime` for both the fraction and the label. The deaths row does the same for its number. In `DrawResultButton`, the unselected border is `Color.White * StepFailedGraceSeconds * alpha`. Both names read as durations, not opacities. I think this happened when magic numbers were swapped for named constants: a constant that happened to fit got used in a place where the number meant something else. That pass is plainly going on in neighbouring files, such as the field layout and icon scale cleanups.

The cause is a mix-up between what a value means and what it happens to be. A color multiplied by a time in seconds looks right only while the two numbers happen to agree. Retuning the slide animation or the grace window would quietly brighten or dim HUD text, and a value above 1 would saturate the color instead of dimming it. I also can't be sure these constants still hold the numbers the visuals were designed around. So the opacity must not depend on them at all.

I could add named opacity constants instead. But the file already writes its alpha factors inline: `Color.Black * 0.4f`, `Color.White * 0.35f` for disabled text, `0.9f` on the left label, and `0.6f` on outlines. Adding one or two constants just for these spots would make them inconsistent with everything around them. So I use literals. For the fraction and death text I use `0.9f`, which makes every piece of the panel text match the left label that already uses it. For the unselected border I use `0.25f`: a faint outline, visibly weaker than the full-white selected border and dimmer than the `0.35f` disabled text, so a disabled button's label still reads above its frame. While I'm here, the countdown's `countdownColor` local is just `Color.White` and is used once, so I pass `Color.White` directly. That costs nothing and matches the other draw calls.

Edge cases: `alpha` still multiplies every color, so fade-in and fade-out behave as before. The outline colors (`Color.Black * 0.6f * alpha`) are untouched. Both alignments of the progress row must end up identical in opacity, which is the asymmetry I'm removing. I still need to search the file, and the rest of the UI code, for any other place `BannerSlideTime`, `StepFailedGraceSeconds` or similar timing constants are used as a color factor. If they're used anywhere else, they are probably still needed for their timing meaning, so I leave the declarations alone.

A test should pin down that the panel text and the unselected border color don't change when the timing constants change. Concretely, the fraction, label and death counter render at 0.9 of the panel color times alpha in both alignments, and the unselected button border is white at 0.25 times alpha. If drawing can't be captured, a quick visual check of both panels and the result screen will have to do.